Every letter scene's GetEnvironment, such as those of Nest_Experience and Hippopotamus_Experience, repeats the same setup: load the generic asset when none is given, then scale, place, rotate and play its sound. The copies drift and are tedious to fix. They should share one setup in the Experience base.

Today each Letter subclass, Nest_Experience and Hippopotamus_Experience among them, carries its own GetEnvironment body. That body falls back to the generic asset by name through GetExperiencesAssetsGeneric with "/" when obj is null. It instantiates the object, scales it to 0.39, places it at (0, -0.89, 0.13), rotates it 180 on Y, and sets the audio from the environment's SoundsHandler using that same name, if a SoundsHandler exists. Only the name differs between copies. I am putting one public helper on Experience that takes obj and the name. Each subclass then keeps its own GetEnvironment signature and default argument and simply delegates.

I am not putting GetEnvironment itself on the base as a virtual. The symbol classes have a parameterless GetEnvironment with a different hub setup, so a shared signature would collide. The missing-SoundsHandler case has to stay a no-op. A test should check that a null obj still loads the named asset and that transform values and sound match the old ones.